The rack slot editor keeps stale selections. After switching projects or deleting the selected monitor, it still acts on the old project or the gone key. Picking a module can also leave the wrong key selected. The editor should always reflect the current project's real selection.

Today `CurrentProject` returns the `project` remembered from the last `HandleSelection`, and only falls back to `ProjectManager.Instance.CurrentProject` when nothing was picked yet. So after a project switch the controller keeps working against the old project. Nothing clears `SelKey` when a project changes either, so a monitor deleted meanwhile stays selected. `HandleSelection` also runs for keys that are being deselected. As I understand it, `selectOneModule` deselecting the other keys reports them back, so `SelKey` can end up on a key that is no longer selected.

I make `CurrentProject` always read the manager. I subscribe to `UpdateProjectEvent` in the constructor, which is private, so this is probably a singleton. On each update I drop `SelKey` when the remembered project is not current or the key is no longer in it, via `isKeyInProject`. I raise `Changed` every time so the form refreshes. The guard that returns when `selKey.Selected` is false keeps only the real pick.

Tests should check three things: switching projects clears the selection, deleting the selected monitor clears it, and a deselection callback leaves `SelKey` untouched.